The practice-mode stats overlay still calls the game manager, the practice player, the section display, the global settings and the localisation lookup through members whose names are unreadable strings of modifier letters. Nobody can tell which value is which. The rest of the project is moving to plain, descriptive names, and this overlay needs to follow. It should read and reset the same values and show the same percentages, hit counts, fret ghost and dynamics figures, and section data as it does today. It should just do so through members whose names say what they are.

The overlay's behaviour is simple. CreateRow fills a row's first label through a localisation lookup and returns the second label for values. Start destroys the object unless a global flag says practice mode is active. Update waits until the game manager has a practice player, then builds the rows once. When the player's hit count goes above the cached notesHit, it recomputes the hit percentage, the fret ghost value and the dynamics pair. LoadSection hands the sections to sectionDisplay. LoadSongTotals clears it. The reset path writes zero back into the player's hit count. CreateRows adds a dynamics row only when the player's input profile is any drums controller.

The trouble is that every external member this relies on, except IsAnyDrumsController, has an unclear name made of look-alike modifier characters. The dynamics line is the worst case. It formats two different player members side by side, and their names look almost the same, so a swap would go unnoticed. The newer code around it already uses readable calls such as Localization.Strings.Get and GlobalVariables.Instance, so this class has to use the same names to stay consistent and to build.

I will rename in place and change no logic. I could add readable wrappers or properties that forward to the old members, but that leaves two names for each value and keeps the confusing ones alive. It is cleaner to refer directly to Strings.Get, Instance.IsPracticeMode, PracticePlayer, NotesHit, FretsBetweenNotesValue, GhostAndAccentNotes, GhostAndAccentNotesTotal, Input.Profile, LoadSections and Clear. Every condition, format string and arithmetic expression stays as it is. That includes the integer cast of notesHit over totalNotes times 100, and the "<b>0</b>/<b>{0}</b>" reset text.

The main risk is the mapping. I have to get each old name onto the right new one. In the dynamics string, GhostAndAccentNotes must go in the first slot and GhostAndAccentNotesTotal in the second, because the reset path shows zero over the total. NotesHit is both read and assigned, so whatever it becomes on the player class must keep a setter. The drums check goes through two levels, the player's input and then its profile, and both renamed members must return the same objects as before. The null guard on PracticePlayer in Update must stay, because Start and the first frames probably run before a player exists.

The other side of the rename still needs a look. The game manager has to expose PracticePlayer. The practice player class has to expose the hit count, the fret value, the two dynamics counts and Input. The input object has to expose Profile. The section display needs LoadSections and Clear, GlobalVariables needs Instance and IsPracticeMode, and Localization.Strings needs Get. Any other caller of the old names in those classes has to move at the same time, or the project will not build.

A test should pin down behaviour rather than names. With practice mode off, the object should be destroyed in Start. With a practice player whose hit count goes up, the percentage text should show the truncated integer in bold with a percent sign. The dynamics text should show ghost-and-accent hits over the total in that order. A reset should write zero to the player's hit count and show zero over the total. The dynamics row should exist only for drums profiles. LoadSection should forward its sections to the display, and LoadSongTotals should clear it.